The options dialogs show pure black wrongly: a BackgroundColor of 0 appears as white, so black cannot be shown or kept. Switching output formats also leaves each old preview image undisposed. Black should show as black, and replaced preview images should be released.

When the form loads, it builds a hex string from CConvertOptions.Settings.BackgroundColor to fill the r, g and b fields. A value of 0 is special-cased to "ffffff", so black shows as white. If the form's values are saved back, black probably gets lost. I'll drop the special case and always format with ToString("X"). The existing loop that left-pads to 6 digits already turns 0 into "000000". The same special case is in another dialog, so it gets the same fix. Whether some other code relies on 0 meaning "unset" still needs a look. A test should load BackgroundColor 0 and check that r, g and b are all 0.

In outputFormatListBox_SelectedValueChanged, the handler assigns a new Image.FromFile result, or null, to OutputFormatPictureBox.Image and never disposes the old one. FromFile keeps the file locked, and GDI handles build up as the user switches formats. I'll take the previous image first, assign the new image or null, and then dispose the previous one if it isn't null. Disposing only after the picture box holds the new image avoids it painting a disposed bitmap.